The custom-painted designer window has two faults. It leaks a GDI graphics object on every paint message. It can also throw or misread mouse coordinates on 64-bit processes when the message parameter does not fit in 32 bits. Painting and hit-testing should stay stable and correct in both cases.

The paint handler gets a device context, creates a graphics object over it, and draws. It then calls DateTimeEncoder.ReleaseDC with m.HWnd and hdc. The graphics object is never disposed, so each paint message leaves one behind until the finalizer runs. That wastes GDI resources and keeps a wrapper alive around a DC that has already been released. The graphics object has to be disposed before the DC is released. A using block would also work, but one explicit Dispose call next to the existing ReleaseDC keeps the order clear without reshaping the block.

For hit-testing, lParam is read with m.LParam.ToInt32(). In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the value does not fit in 32 bits, and that can happen when sign bits are set. ToInt64 works for both pointer sizes. The casts to short that follow still pull out the low and high words and keep negative coordinates on monitors left of or above the primary one. Tests should check that a 64-bit hit-test with negative coordinates returns the right x and y, and that repeated paints no longer leak graphics objects.